The results window, where several saved result files are loaded and plotted together, has no button to dismiss it. The only place to act on the results is the export area, which offers saving results and exporting the plot, so users have to fall back on the window's title bar once they are done. A clearly labelled "Close" button is wanted in that export area, so that finishing with the window sits beside the other final actions.

In the form's designer code, export_groupbox holds exactly two controls: saveResults_button and export_button. Each is created in InitializeComponent, given a location, size, tab index and text, and wired to a Click handler. Nothing there closes the form, so the only way out is the window frame.

I'll add a close_button in the same pattern. That means a field declaration, creating it alongside the other buttons, adding it to export_groupbox.Controls, and setting Location (24, 19), Size (88, 23), TabIndex 8, Text "Close" and UseVisualStyleBackColor. Its Click event goes to close_button_Click. That handler does not exist yet, so the form's code-behind has to gain it, and it probably just calls Close(). I could instead set the form's CancelButton so Escape dismisses it, but a visible button is what users are asking for, and it matches how the other export actions are presented.

Layout still needs a look. The group box is 306 by 57, so the new button fits in height, but I have to check the existing buttons' positions so that (24, 19) does not overlap saveResults_button or export_button. If it does, the three need spreading out. I also need to confirm that TabIndex 8 does not clash with another control in the group box. A test should confirm that the button appears in the export group, and that clicking it closes the window without touching the loaded results.